The hangar tests in the ships suite don't exercise the hangar the way a player actually reaches it. They hand-build a player: a bare Character, an InputPlayer and a freshly instantiated UI prefab. Then they call the console's Trigger method directly. This skips the character spawner, the console's trigger volume and the use input, so a break anywhere along that path would go unnoticed. The tests should drive the hangar as a spawned player walking up to the console and using it, matching how the station scene sets it up.

Right now `Hangar(owned)` builds a ship builder and instantiates the PlayerUI prefab by hand. It creates an inactive "Player" object with a Character and a flashlight, and wires an InputPlayer to that UI the way the spawner would. The tests then call `hangar.Trigger(player)`. That proves the builder opens once the console is triggered. It proves nothing about how a character gets there: the spawner, the console's collider and the use action are all bypassed. The hand-wired UI and character can also drift from what the spawner really produces.

I'll replace the hand-built player with the suite's existing `SpawnPlayer()` helper, then set `ownedShip` on `PlayerData.player`. I also set `PlayerData.SectorID` to 0, since a properly spawned player probably depends on a valid sector being set.

The console also needs what the station scene gives it. That is a trigger BoxCollider on the hangar object, tagged "CharacterTrigger", sized 4×2×4 so a character standing at the console is inside it. With that in place, each direct `Trigger` call becomes `UseAt(hangar)`, so opening the builder goes through the same enter-trigger-then-use route a player takes. I prefer this to keeping `Trigger` and only swapping the player. Half-real setup would still leave the collider and input path untested, and that is the part most likely to regress.

There are several knock-on effects. The reopen test exits the builder and then uses the console again. Because the console is now reached by trigger, the character probably has to leave the volume and come back for a second use to register. So I move the character 10 units back and step the host once before calling `UseAt` again. In the template-buying test, `Hangar(null)` has to move before the part, money and template grants. Spawning the player probably initialises or resets player state, so granting first could lose those grants.

In the owned-ship test, the build order currently passes a null faction. A ship that a real spawned player owns and walks into the hangar with should carry the player's faction. I'll pass `new FactionInstance("Player")` so code along the real interaction path doesn't trip over a factionless ship. Whether that path actually reads the faction still needs a look, but giving it a real one costs nothing.

The tests should still pin down the same outcomes, now reached honestly. Using the console sets `ShipBuilder.inBuilder` and makes the hangar the player's `controllable`. The owned ship is copied into the builder. A new design uses the 20×20 size. Exiting and reusing the console yields a fresh ship with a single room while the builder stays enabled. The template screen's place/save/load/buy clicks still work. `NoErrors()` must stay clean throughout, which also guards the spawned UI and the new trigger wiring.